Several methods in this BLL form class use misleading or meaningless local variable names. The query-loading method builds a full SELECT statement in a variable called sWhere. ShowFile keeps the file path in a variable named a. The save-attachment handler builds the dialog's file-type filter in s1. There is also a redundant (object) cast where the frozen-column count is read. This makes the code harder to read and review. The wanted outcome is clearer names and no redundant cast, with behaviour left exactly as it is: the same queries, the same file opened, and the same save-dialog filter.

The query method builds "select * from " + ViewName + " where 1=1 " + sFilter + " order by HMainID " and passes it to cn.RunProcReturn. The variable holding this is called sWhere, but it holds the whole statement, not a WHERE clause. A sibling variable is already called sFilter, so a reader could easily take sWhere to be a second clause. I'll rename it to sSQL. That fits what it is and what RunProcReturn receives. The escaping of HBillNo and HBillType, the null-to-empty handling, and the 1=1 trick stay untouched.

In the same method, ClsPub.isInt is called with (object)frmCondition.txtFrozenCol.Text. The cast adds nothing to a reader. Whether dropping it leaves the call unchanged depends on isInt's overloads. If it has only an object parameter, the string converts implicitly and the same method runs. If it also has a string overload, removing the cast would switch which one is called. I still need to check ClsPub before dropping the cast, because it only stays a pure cleanup if the same overload is chosen either way.

ShowFile uses a single-letter local, a, for the path it builds under ClsPub.AppPath in the "\a\" folder. The folder is also named a, which makes the variable doubly confusing. sFile follows the Hungarian-style prefixes used elsewhere, such as sFilter and sCompleteCol. The Process start logic is unchanged.

In the attachment save handler, s1 holds the extension-based filter that is later joined with "|所有文件|*.*". I'll call it sFilter. It is a separate method from the query one, so the name does not clash. The worked-example comment mentions the variable by name, so it has to be updated too, or it will describe a name that no longer exists. The no-dot case stays as it is today: with i = -1, the filter gets "." plus the whole name. I'm only renaming here, not changing that behaviour.

Everything here is local to methods, so no other file references these names. I considered a broader cleanup, such as parameterising the SQL or reworking the extension parsing. I'm keeping those out so this stays a no-behaviour-change edit that is easy to review. For verification, the useful checks are that the built SQL string matches what it was for a bill number containing a quote. The save dialog for "report.pdf" should still get ".pdf|.pdf|所有文件|*.*". ShowFile should launch the same path. The frozen-column value should parse the same, provided the isInt overload check above holds.